The car settings dialog has three faults. First, the "Use DCP Ini File" checkbox appears for the wrong cars and is hidden for websocket cars, which are the ones it is meant for. Second, opening a car that has a websocket source followed by a leftover UDP source (for example, after it was a proxy) fails. Third, the protection toggle shows as off whenever global protection is off. The checkbox should appear only for websocket cars, such mixed-source cars should open normally, and the dialog should show and save the car's own protection flag.

Right now OnParametersSet sets ShowAutoIni to true only when the car's single data source is a DataSourceWebSocket. BuildForm then renders the checkbox on `!ShowAutoIni`, so the condition reads the flag backwards. The default branch also uses SingleOrDefault on Car.XmlDataSources, which throws once a car carries more than one source. That happens when a UDP source was appended while the car was a proxy. The proxy branch already uses FirstOrDefault. I'll switch the default branch to FirstOrDefault too and only look at the first source. I'll also flip the BuildForm condition so it reads ShowAutoIni directly, and rewrite the comments that described the inverted sense.

Protection is currently shown as `AppSettings.Default.Protection.Enabled && Car.Protection.Enabled`. When global protection is off, the dialog shows it disabled. On save it probably writes that false back and wipes the car's own flag. I'll show just Car.Protection.Enabled instead, since the global switch still decides whether it takes effect. The ExT and TELLEZA car dialogs build Protection the same way, so they get the same fix. TELLEZA also needs Apply to store Protection.

Tests should cover three things. A websocket-plus-UDP car should render #AutoIniEnabled without throwing. An untouched car with protection enabled should keep it after submit while global protection is off.